The four menu tab containers on the sub-site master page (tabs1 through tabs4) each get an inline style that declares the border twice: first as 1px solid #999999, then again as 1px solid #D9D9D9. Only the second declaration ever takes effect, so the first is dead weight. Anyone reading or adjusting the tab look can be misled about which border colour is really in use. Each tab container's style should declare its border once, as the light #D9D9D9 border users already see, with the background, shadows and rounded corners left unchanged.

The master page builds four tab lists, tabs1 to tabs4, from menu data. Inside each loop it adds an li to the container and then sets that container's "style" attribute to a long literal. The literal opens with "border: 1px solid #999999;". It then sets background-color #F0F0F0, a box-shadow plus -moz- and -webkit- prefixed versions, and a second "border: 1px solid #D9D9D9;", and ends with a border-radius of 0px 15px 0px 15px. The existing comment notes that the style is set again on every pass of the loop, and that repeating it changes nothing after the first pass.

Within one declaration block, a later shorthand of the same property overrides an earlier one, so the browser always uses the #D9D9D9 border. The two declarations agree on width and style, 1px solid, and differ only in colour. The #999999 entry therefore never shows. It still misleads anyone reading the code, and it looks like the darker border is intended, since #999999 is also the shadow colour. Deleting the leading declaration makes the string match what actually renders.

The same literal appears four times, and the code invites two larger clean-ups: pulling the string into one shared value, or moving the whole look into a stylesheet class. I am not doing either here. The goal is only to drop the conflicting declaration while keeping each call site as it is, so the edit stays easy to review and the page output stays the same apart from that fragment. A shared value or a class would also change how the markup is produced, and that deserves its own look. For the same reason I leave the per-iteration Attributes.Add where it is, as the comment already describes that behaviour.

I need to edit all four occurrences, not just tabs1. If only some were changed, the strings would quietly drift apart, and a later reader would have to compare them by eye. After the edit, each of the four strings starts at background-color and keeps every other declaration in the same order, including the single border #D9D9D9 and the border-radius. The 8px box-shadow and the 10px prefixed shadows stay as they are. Tidying those is a separate question.

There is little room for edge cases. The border shorthand is broadly supported, so no browser I expect to serve probably relied on the first declaration as a fallback. Because the second border fully overrides the first in width, style and colour, no partial effect is lost. The other files changing alongside this (the sign-in page and the data access class) set session keys and database access. They do not touch these style strings, so this edit needs nothing from them.

A check should render the master page with menu data that fills each of the four tab groups. It should then assert that every container's style attribute holds exactly one border declaration, "border: 1px solid #D9D9D9", and no #999999 border. The background, shadow and radius declarations should be present and unchanged. A visual comparison of the tab area before and after should show no difference.